Every test that calls Launch.Start without a data directory gets a fresh "game-test-" folder in the system temp directory, and these folders are never removed. Over many runs they pile up. Folders the tool creates itself should be deleted when the test process exits. Folders passed in by the caller should be kept.

Right now Start uses the null-coalescing operator to fall back to a GUID-named folder under Path.GetTempPath(). It then calls Directory.CreateDirectory, Host.Reset and RestoreStatics. Nothing records which folders it made, so cleanup is impossible. I need to split the default branch into an explicit null check so I can record the generated path in a static list. Paths the caller supplies must never go in that list, because deleting a directory the caller owns would be wrong.

For the deletion itself, I'll hook AppDomain.CurrentDomain.ProcessExit in a static constructor. Deleting at the start of each Start call would probably break tests that reopen an earlier data folder, so deleting at exit is the safer choice. Each recursive Directory.Delete sits in a try/catch for IOException, so one locked or already-missing folder doesn't stop the others from being removed. A test should check that a caller-supplied directory survives and that generated ones are tracked.